On the activity detail page, the favourite (star) state can be wrong. The record is saved under one key, but the "already favourited?" check looks it up under another, so a favourited activity may show as not favourited. Saving and checking should use the same key.

The detail view records the item with GetMovieSC.SetShouCangInfo using movieId. The existence check, NetworkManagerInstance.SendPostSCExist, is then sent with id, and id comes from the activityid field. The comment next to these calls already warns that the two can differ. When they do, the server is asked about an item other than the one being saved, and the star sprite is set from the wrong answer.

The fix is to pass movieId to SendPostSCExist so both calls share one key. Switching the save call to id would also line them up. I keep movieId because it is what SetShouCangInfo is already handed. I still need to check that the handler that stores a favourite from this page sends movieId and not id. With the keys matched, the comment is no longer needed.

A test should open an activity whose activityid differs from movieId, favourite it, reopen the page, and confirm the star sprite shows it as favourited.